The servant experience-stone page shows only the servants and a single total of stones held across all kinds. Players cannot see the individual stone kinds. The page should list each experience stone kind in its own cell, so players know which stones they have before feeding them to a servant.

Today DlgServantExpStone has a ServantView for the servants and a StoneCountLabel. That label adds up UEServantUitl.GetServantExpStoneCount over the kinds and shows one number. Nothing on the page shows a stone kind by itself. The kinds are already listed in the UEServantDef.ExpStoneType enum, which ends in StoneTypeCount. So I can size a grid by that count and not read it from config. I'm adding a DlgGridView field for the stones and initialising it once in OnInit, since the set of kinds doesn't change while the page is open. Each cell gets its ExpStoneType from the index through DlgServantStoneItemCell.Init.

Both the grid field and the cast cell are null-checked. A prefab without the grid, or with a different cell type, then does nothing and doesn't throw. The stone cell class has to exist with an Init taking an ExpStoneType, and the prefab needs the grid wired up. A test should open the page and check that there is one cell per stone kind and that each cell gets the matching type.